The class that handles offices for eEinspruch keeps the currently selected office in a private field whose name calls it an office number. In fact it is a position in the in-memory office list. Nearby members use "Nr" for real identifiers: the public CurrentKanzleiNr returns the office's pot id, and each context has its own _kanzleinr. This makes it easy to mix up a list position with an office number when reading or extending the code. The field should be named for what it holds, and behaviour must not change.

Today the class holds a private int, _currentKanzleiNr. It starts at -1 in the constructor. It becomes 0 once the office list is loaded and not empty. It is set to _lstKanzleien.IndexOf(ctxt) whenever an office is picked by pot id or by office number. A setter changes it only when the incoming index is within 0 and _lstKanzleien.Count. Every use reads it as _lstKanzleien[_currentKanzleiNr], and the method that fills kanzleiNamen returns it to the caller as the selected position. So it is a list index in every respect, never an office number.

The trouble is the name. The public property CurrentKanzleiNr has almost the same name, yet it returns _lstKanzleien[_currentKanzleiNr]._topfId, which is a pot id. KanzleiContext also has a _kanzleinr field that is passed to BoLibrary.GetKanzlei. With three "KanzleiNr" things meaning three different values, someone could easily assign a pot id or office number to the private field, or pass the field where an office number is expected. Such a mistake would compile cleanly and only show up as a wrong office or an index error at runtime.

I will rename the field to _currentKanzleiIndex. I will not rename the public CurrentKanzleiNr property or the KanzleiContext members. The property really does return an office identifier, so its name is accurate, and renaming public members would spread into callers for no gain. Wrapping the index in a small type or replacing it with a reference to the current KanzleiContext would also remove the confusion. But that would change how selection works, including the -1 start state and the index returned to callers. I want this step to change names only.

The field is private, so every reference lives in this class. That covers the constructor, the two properties, the load and save paths, the location and staff lookups, the method that builds the data-string dictionary, the initial selection after loading, both branches of the selection by id, the method returning the current position, and the bounds-checked setter. The comment near the pot-id selection names the field, so it needs the new name too, or it will point at something that no longer exists. Because the compiler catches any missed reference to a private field, a clean build shows the rename is complete. I should still search for the old name in comments and strings.

Behaviour must stay exactly the same. The -1 start value stays, so code that indexes the list before any office is selected still fails the way it does now. The conditions when IndexOf results are kept, the bounds check in the setter, and both branches of the lookup by kanzleiTopfId are left as they are. One branch of that lookup matches on _kanzleinr and the other on _topfId. I will not touch that logic in a rename, though it deserves a separate look. Nothing serialised or sent outside uses the field name, so stored data and the delivery dictionary are not affected.

Tests only need to confirm nothing changed. After loading several offices and selecting one by pot id, CurrentKanzleiNr should return that pot id, and the method that lists office names should return the matching position. The setter should accept an in-range index, and it should ignore a negative index or one equal to the count, leaving the previous selection in place. Existing tests around loading and saving an objection should pass without edits.